The main form routes many menu, toolbar and button clicks through small wrapper handlers that only call another click handler with Nothing, Nothing. Each event should be wired straight to the routine that does the work, so clicks behave the same with less indirection.

Today btnNettoMwSt_Click and mnuDatCopy_Click have no Handles clause. They are Friend subs reached through the wrappers btnNettoMwStKnopf_Click and mnuDatCopyMenue_Click, which call them with Nothing arguments, and mnuDatCopy_Click is also called directly from one other place. I am adding Handles btnNettoMwSt.Click and Handles mnuDatCopy.Click to the real subs. That makes the wrappers redundant, and they have to be deleted at the same moment. If a wrapper stays, one click runs the handler twice. For mnuDatCopy that would create two copied records and count twice against the NewDVW demo limit.

I am keeping both subs Friend with the same signature, because at least one other place still calls mnuDatCopy_Click(Nothing, Nothing) directly. The handlers will now get the real sender and EventArgs. The VAT routine reads List1.Row and txtMwSt, not its arguments, but the copy routine's full body still needs checking for that. A test should click each control once and confirm one run. For the copy that means exactly one new record. For btnNettoMwSt, gross 119,00 at 19 should still give 100,00 net and 19,00 VAT.